The program's File menu needs an Exit item that closes the application cleanly, so it ends with exit status 0 and scripts or users launching it can tell it finished normally. Today there is no such menu exit. It should be covered by an automated test.

The test class FrmMainTests already drives a form instance in-process. Checking a real exit, though, needs the program running as its own process, so that its exit code can be read. I plan to start CorruptIMAPIChecker.exe under mono from the test's base directory, then use xdotool. It searches for the visible window named MenuStrip1, clicks near the top-left of the strip to open the first menu, presses Down and Return, and then I wait for the process to end. The File menu probably has to be the first top-level item with Exit as its first entry for that key sequence to land on it.

The in-process form shares the same menu name, so I hide it and pump events first. Otherwise the search could match the test's own window instead of the program's. A Finally block shows it again. The test should pin down two things: the process exits within 20 seconds, and ExitCode equals 0. The exit handler in the form code still needs adding, and it probably needs to close the form normally rather than forcing a nonzero end.